In the ESX-to-Hyper-V wizard step that connects to a VMware host, the code that runs the background connection dialog uses throwaway local names: the dialog is called "test" and the connection context is called "d". Those names make the connect-and-check logic hard to read and review. I want the locals renamed to say what they hold, with no change at all to how connecting, error handling or the ESXi configuration check behave.

Right now the connect step builds a BackgroundHyperVActionDlg named test inside a using block. It then builds an ESXConnectionContext named d from the address, user name and password fields, and passes StartSession and d to SetAction. It places the dialog with Wizard.GetBackgroundMessageLocation, sets StartPosition to Manual and shows it modally. Any result other than DialogResult.OK sets is_session_created to false, and is_esxi_configured is read back from the dialog afterward either way. Nothing here is broken. The names "test" and "d" just read like leftovers from debugging, and they hide that one is the progress dialog and the other is the context handed to the background thread.

I'm renaming them to dlg and connectionContext and leaving everything else alone. That covers the SetAction call, the location and start position, ShowDialog and the read of is_esxi_configured. Both are block-scoped locals, so nothing outside this method can refer to them. I need to make sure the new names don't shadow a field or parameter in this class, in particular something already called connectionContext. I'm not restructuring the dialog flow or the field capture, since this is meant to be a pure rename. A test would only need to confirm that behavior stays the same: a non-OK dialog result still counts as a failed session, and is_esxi_configured is still copied from the dialog.